When the hardware service runs under Mono, where there is no Windows service manager, startup fails while working out the service's install folder. The service should still start there and use its own folder as its working path, so it can run off Windows.

Right now startup asks BRIRARIA.Utils.Common.GetWindowsService for the registered executable of "BRIRARIAHardwareWinService" plus the service id. It passes the result straight into Path.GetDirectoryName and stores that in _windowsServicePath. Under Mono there is no service control manager to query, so the lookup probably returns null or an empty string. Path.GetDirectoryName then throws on an empty string, or on a null input quietly leaves the path null. Either way GetClientModeItems and everything later that builds paths from _windowsServicePath breaks.

I'll keep the lookup and branch on its result. If it is null or empty, I fall back to AppDomain.CurrentDomain.BaseDirectory, which is the folder of the running assembly. I trim trailing '/' and '\' from it so it has the same form as the GetDirectoryName output. That keeps Windows behaviour unchanged and needs no platform check. The Message out value is still ignored, which I should review. A test should cover both cases: an empty lookup gives the base directory with no trailing separator, and a real executable path gives its folder.